When this DGM sequence-insertion routine returns false early or throws, the global rounding tolerance tg.georoundoff stays relaxed at 1e-13. Every later geometric comparison in the process then runs with the wrong tolerance. The saved tolerance should be restored on every exit path.

The method saves the current tolerance in dTolRound and lowers tg.georoundoff to 1e-13, because plain == comparisons are too strict here. It puts the value back only right before the final return true. The early exits, such as when clDGMNew.Punkte.AddNewPunkt for the first entry fails, and any exception escaping the method, skip that line. tg.georoundoff is global state, so the relaxed value leaks into unrelated code afterwards. The existing comment already admits this.

I could add a restore before each return false, but that is easy to miss and does nothing for exceptions. Instead I'll wrap everything from the first entry onward in try/finally and move the restore into the finally block. The return true stays inside the try. The lowering of the tolerance stays before the try, so the finally only restores a value that was actually changed. A test should force AddNewPunkt to fail, and separately force a throw, then check that tg.georoundoff equals its prior value.